In EnemyRunner, the local that decides whether the spawn clock advances this frame is named `flag`. That name hides its purpose in logic that is already subtle about gates and frozen time. Readers should be able to see straight away what it controls, and behaviour must stay the same.

The method starts with a boolean set to IsThroughAll. While scanning allRunners, it stops at the first team whose IsTimeToRun(runtime) is false. At that point it sets the boolean to true if it is still false and IsThrough(item) holds. At the end it adds Time.deltaTime to runtime only when the boolean is true. The comment above already says the clock moves only when nothing is restricted or when the next waiting team would pass the current gate. The name `flag` carries none of that, so anyone reading the final check has to trace back through the loop. Calling it advanceClock makes the condition read the way the comment describes it.

This is a rename of a local only. Its initialisation, the `! advanceClock && IsThrough(item)` guard, the break, and the runtime increment stay exactly as they are. Nothing outside the method can refer to a local, so no other code needs to change. Because behaviour is unchanged, no new test is needed. Any existing test of clock freezing should still pass as it does now.